Setting DCDS throttling values from managed code sends the arguments to the native call in the wrong order. The data-set choice goes in last as a bare 0/1 instead of first as the native flag. Thresholds and the user-versus-master selection can therefore be misread. The call should match the native signature so the right data set gets the right values.

Right now the throttling setter turns useUserConfig into useUserConfig_int, 1 or 0. It then calls aa3_dcds_set_throttling_values with this, outThreshold, inThreshold, hostThreshold, and that int last. The native function takes the data set flag right after the handle, ahead of the thresholds, so everything after the handle lands one slot off. It also expects a DataSetFlags value, AA3_DCDS_DATA_SET_USER or AA3_DCDS_DATA_SET_MASTER, not a raw boolean. I'll pass the flag first, mapping 1 to USER and anything else to MASTER, and add a short comment there. The extern declaration for aa3_dcds_set_throttling_values probably needs its parameter order fixed to match, and I still need to look at it.

Separately, the return-code enum lists only negative failures, while the comment says zero or above means success. I'll add AA3_DCDS_RC_OK = 0 so callers can name success. A test should check that both useUserConfig values send the correct flag in the first slot, with thresholds following in order.